The legacy measure table on the sales control tabs still renders its cells and row options through the old grid templates under TelriRo.Shared.Templates.Grid.Legacy. The rest of the component already pulls its grid pieces from the web project's shared grid templates. Until the column templates follow, the table depends on two template sets. It could also render inconsistently with the other grids, which matters if the legacy set is meant to go away. The table should render the Concept, Specs, Dimensions, Price, Quantity, Adjustments, Total and row-options cells from the web project's grid templates. Behaviour should stay as it is today.

Today the column builder for this measure table opens `GridItemOrder` and `GridOptionsOrder` by their fully qualified names under `TelriRo.Shared.Templates.Grid.Legacy`. Each editable column has two branches. When the row is in edit mode it renders an editor. Otherwise it falls back to `GridItemOrder`, passing the row as `Model`, a property name such as "Concept", "Specs" or "Quantity", and the `DisplayMode`. Price and Total always use `GridItemOrder`, since they are read-only even on the selected row. The last column hands the row, the `Settings` and the `ShouldCall` flags to `GridOptionsOrder`, which offers clone, delete and restore.

The partial class that drives the grid already imports `TelriRo.Web.Shared.GridTemplates`. The rest of that class is in transition. The `Columns` fragment is being pointed at a column builder named `BuildMeasureColumns` in place of `RenderColumns`. The empty-data template, the grid capture and the glass-specs modal body are written out there as well. So the web grid templates are the intended home for these components. The column code is the part still tied to the legacy namespace.

Because the generated-style column code uses `global::`-qualified names, a using directive is not enough. Each `OpenComponent<...>` call has to name the new type explicitly. That means eight places: six `GridItemOrder` calls for Concept, Specs, Dimensions, Price, Quantity and Adjustments, one `GridItemOrder` call for Total, and one `GridOptionsOrder` call. I keep every sequence number, attribute name and value as they are. The comment on the main builder says the numbers from 23 to 178 are reserved for frames inside the column builder, so renumbering anything here could collide with the `EmptyDataTemplate` at 178 and later frames. I could instead add an alias or strip the `global::` prefix and lean on the using. But fully qualified names match the rest of this file and remove any ambiguity if both namespaces stay referenced during the migration.

The main risk is parameter compatibility. The web versions of `GridItemOrder` and `GridOptionsOrder` must accept the same parameters: `Model`, `Property`, `DisplayMode` and the later attributes for the item template, and `Item`, `Settings` and `ShouldCall` for the options template. Blazor only fails at render time on an unknown attribute, so this is not caught at compile time. I still need to confirm that the web templates declare these parameters with compatible types. I also need to check that they recognise the same property-name strings, including "Adjustments" and "Total".

Nothing else in this file should need to change. I should look for other callers of the legacy templates elsewhere in the project before anyone deletes them. The rest of the migration of this component, such as the extra usings for FluentValidation, the measure, status and systems templates, and the inventory components, belongs to the partial class rather than this column code.

The tests should render the table as a host would: inside the main layout, signed in, with a list of measured lines and the `OrderDeleted`, `OrderRestored` and `MeasureModelsChanged` callbacks wired. The row option buttons come from `GridOptionsOrder`, so pressing delete on a saved line should raise `OrderDeleted`. Pressing restore on it should raise `OrderRestored`. Deleting an added line should report the change through `MeasureModelsChanged`. These checks prove the new options template still offers the right buttons and wires them to the host. I should also check that read-only rows render their cell text, so that a parameter mismatch in `GridItemOrder` would show up.